The Atol fiscal register driver has several related faults. A command issued while another is in progress gives up at once instead of waiting a reasonable time for the device lock. When the lock was never obtained, the cleanup path still tries to release it and throws, which hides the real result. The OKP server address and port IDs sent after registration have no defined values. Registration and fetching fiscal documents by number still go through an older set of request and response models. Unify these on the current models so registration and receipt recovery work reliably.

Right now the constructor sets `_lockTimeout` to 0. Each public operation (Ping, CloseShift, ValidateMarkingCodes, SetDateTime, Registration and others) ends in a finally block that may disconnect and then calls `Monitor.Exit(_fnLockObject)` with no check. The acquiring side is probably a `Monitor.TryEnter` using `_lockTimeout`, so with a zero timeout any overlapping call fails to take the lock at once. Its finally block then calls Exit on a monitor this thread does not hold, and that throws `SynchronizationLockException`. The caller ends up with an unrelated exception in place of a clean "device busy" result, and the trace after Exit never gets logged.

I will fix this in two places. First, `_lockTimeout` becomes 60000, so a second caller waits for the first to finish instead of failing at once. Second, every finally block will release only when `Monitor.IsEntered(_fnLockObject)` is true. I prefer that to tracking a local "lockTaken" flag in each method. The flag would be cleaner in theory, but it means changing every acquire site. The IsEntered guard is a one-line change per finally and is correct because Monitor ownership belongs to the thread. I still need to check the methods I'm not touching here for the same unguarded Exit, and confirm that none of them enters the monitor twice. A re-entrant double enter would leave one count held after a single guarded Exit.

`OkpServerAddressSettingId` and `OkpServerPortSettingId` are declared static readonly with no initializer, so unless something else assigns them they are both 0. That would send both OKP parameters under the same, probably meaningless, ID. I will give them 1 and 2 inline. This should be checked against the device parameter numbering the driver's JSON API expects.

Registration currently builds its JSON through `Mappers.ToRegistrationRequest` and reads back a `RegistrationResponse`. The OKP follow-up uses `NetworkSettings` with `OneNetworkSetting` entries. I am moving all of it onto the fiscal-registration models: `registrationInfo.ToFiscalRegistration()`, a `FiscalizationResult` response, and a `FiscalRegistrationRequestTemplate` whose `DeviceParameters` collection holds `DeviceParameter` items. The extension's `DeviceInfo` is switching to `AtolRegistrationInfo`, so its property names change to RegNumber, BSO, Exise, PaymentsAddress and FNSUrl. AutoMode becomes a bool set from whether the form's AutoMode string is non-empty, and Agents is cast to the nullable core `eAgentSign`. The port check stays inclusive from 0 to 65535, and the address is still added only when it is non-empty.

Document recovery by fiscal number currently deserializes into `FnDocumentResponse` and reads `.Document`. I will read `FiscalRegistrationDocument.DocumentTLV` instead. Its type is becoming the reports `Receipt` response model, which is probably the type `ToSaleResult` already works on, so the rest of the loop can stay as it is: the null and error check, `FillDeviceInfo`, the cache insert, and the CommandId match. The old mapper and model types may no longer be used after this and should be checked before removal.

Tests should cover four things. A second thread calling Ping while the first holds the lock should wait and then succeed, rather than throw. A timed-out acquire should leave the finally block without any `SynchronizationLockException`. The registration JSON should carry the renamed fields, and the OKP parameters should go out with IDs 1 and 2, with the port left out when it is outside 0 to 65535. A getFnDocument response should deserialize through `documentTLV` into a sale result whose CommandId matches.